In the network interface dialog, pressing OK with text that is not a valid IP address in the address, net mask or default gateway field throws an unhandled exception. By then the address may already be written while the mask and gateway keep their old values, so the interface ends up half-edited. Pressing OK with any unparsable field should change nothing and keep the dialog open. Empty fields should still clear their values.

Right now OnSimpleButtonOkClick writes each field straight into m_networkInterface using IPAddress.Parse, one after another. Empty text becomes null. Non-empty text that Parse rejects throws FormatException, and nothing in the handler catches it. The existing comment admits the edit mask is the only guard. The problem is the order of effects. If the net mask or gateway is bad, Address has already been replaced on the shared object, which the comment says is changed in place. The caller then sees a partially updated interface and the exception on top of it.

I want validation to happen before anything is mutated. I'll parse all three into locals with IPAddress.TryParse, keeping the rule that an empty string means null. If any non-empty field fails, I return early. That skips the assignments and the DialogResult/Close code that follows, so the dialog stays open. Only when all three parse do I assign them. I prefer this over wrapping the existing Parse calls in a try/catch, because a catch there would still leave Address written unless I also added rollback. TryParse states the intent more directly. The early return gives no feedback about which field is wrong; showing a message may be worth a look later. Tests should cover three things: an invalid mask or gateway leaves all three properties unchanged and the dialog open, empty fields still clear their values, and valid input writes all three.